The event-forwarding code for the POS printer service is full of casts that change nothing: event and output IDs wrapped in int conversions before being passed to consumer callbacks, copied into web-service event objects, or compared against the IDs echoed back in event responses, plus a typed cast on a plain null return. They make readers think some narrowing or conversion happens at these points, when it does not. I'd like this code to read as what it is, a straight pass-through of values, with behaviour unchanged. This matches the same tidy-up across the rest of the service.

This file handles the event side of the printer service. For OutputComplete and StatusUpdate it calls the consumer callback directly, passing the consumer ID, the device name, the event ID, the timestamp and either the output ID or the status. For polled delivery, PollForUPOSEvent builds a UnifiedPOS.POSPrinter.V1_4.POSPrinterEvent and fills in a DirectIOEvent, ErrorEvent, OutputCompleteEvent or StatusUpdateEvent from the platform event args. When the response comes back, the code checks that the EventID in the response matches args.EventId and throws a FaultException carrying ErrorCode.Illegal if it does not. Each of these places casts EventId, and OutputId where it appears, to int.

The casts do no work. The neighbouring code already passes e.EventId straight into the DirectIO consumer call without a cast, so the event ID is probably already an int. OutputId is probably an int as well. Because of that, each cast is an identity conversion. It costs nothing at runtime, but a reader has to stop and ask whether something is being truncated or whether an enum is being unwrapped. The same is true of the early return in PollForUPOSEvent, which returns a null cast to the method's own return type. The plain null literal converts to that reference type without help.

I am going to delete the casts and leave every value, callback argument order and comparison as it is. Another option would be a small helper that maps platform args to WS IDs. That would add a layer only to move values across unchanged, which is the same false suggestion of a conversion that I am trying to remove. Deleting the casts is the honest fix, and it is the same thing being done to the other service files, where redundant bool, int, string and object casts go away.

The one real risk is the type assumption. If EventId or OutputId were a long, an enum or some other non-int type, removing the cast would either break the build or quietly change what the code means. That would be the case with the != checks against the response EventID in particular, because a widening comparison is not the same as comparing after truncation. Before I commit to this I need to check the declarations of EventId and OutputId on each of the event arg types used here: DirectIO, Error, OutputComplete and StatusUpdate. I also need to check the EventID and OutputID properties on the WS event and response types, so that I know both sides really are int. The null return only needs the method's declared return type to be a reference type, and it is.

Nothing else in this file has to change. The EventConvert enum mapping on the ErrorEvent path, and the status value, are left alone. The sibling files get the same treatment separately, in their own edits.

Tests should confirm that nothing has changed in behaviour. A polled event of each of the four kinds should still carry the same EventID and TimeStamp, and an OutputComplete event should carry the same OutputID. A SetEventResponse whose EventID differs from the pending event's ID should still raise the Illegal fault, while one that matches should pass. A poll that is aborted by timeout, or by another PollForUPOSEvent call, should still return null. Callback delivery for OutputComplete and StatusUpdate should still hand the consumer identical ID values.